This file loader still opens its data file through the J#-style java.io reader classes. It should read through the standard .NET stream reader instead, like its sibling loaders. A file that cannot be opened must still produce RatingException 502 naming the object, meter and account.

Today `load` builds the path as data directory / meter number / object name. It opens the file by wrapping a `FileReader` in a `BufferedReader`. Only `FileNotFoundException` is turned into `RatingException` 502, with the " Unable to load … for meterNbr: … acct: …" message and the original exception as the cause. I want to open the path with `System.IO.StreamReader` directly, and declare `br` as that type. The .NET constructor reports a missing file or a missing meter folder as different `IOException` subclasses, so catching `System.IO.IOException` is what keeps the 502 mapping. Catching only `System.IO.FileNotFoundException` would let a missing directory escape.

The catch now also covers other I/O failures at open time, which is acceptable here. The message and code stay exactly as they are. The rest of the method probably still calls java-style reader methods on `br`, such as `readLine` and `close`. Those calls need a look and likely need switching to `ReadLine` and `Close`. A test should check that a missing file and a missing meter folder both give 502 with the message intact, and that a present file still loads.